The 3D line-of-sight visualizer sometimes treats rays that actually hit geometry as if they were clipped by the floor or ceiling, and the floor rim-point filter uses the wrong tolerance. As a result, the drawn rim and sight shape come out wrong. Rays that hit real colliders should never be reported as floor- or ceiling-clipped, and the rim should be selected with the correct tolerance.

In the raycast branch that takes a real hit, the code copies hit.distance, hit.normal and hit.point, but it leaves clippedByCeiling and clippedByFloor set to whatever they held before. If earlier logic set one of them because the ray's direction reached the floor or ceiling bound, a ray that actually hit a collider still carries ClippedByFloor. The rim-point query then picks it up even though it ended on geometry. My fix is to clear both flags whenever a physical hit is recorded, because a collider hit supersedes any plane clipping.

The rim query compares WorldPoint.y against MIN_Y_DIRECTION plus DEGENERATE_TOLERANCE. DEGENERATE_TOLERANCE is meant for degenerate geometry, and COLLINEARITY_TOLERANCE is the one meant for this height comparison, so I switch to that. I should check that COLLINEARITY_TOLERANCE is large enough for points that land just above the floor.

A good test casts a ray that would clip the floor but hits a wall first. It should check that the ray is excluded from rimPoints, and that a ray clipped purely by the floor is still included.